Tool-window tests can check an OK-window's validation without showing it, but they cannot simulate the full OK click. That means validation and then saving. Windows such as the CSV import options window do their real work on OK, for example reloading the sheet with the chosen separator. Tests in other test classes need a way to trigger that whole OK path and assert on the result.

The shared fixture already has SprawdzenieOkna. It uses reflection to read the non-public SprawdzenieHandler property of BazoweOknoOK, a Func<string>, and invokes it. A null result means the data is accepted; anything else is the error message. That covers validation only. The real effect of confirming a window sits in OKHandler, so a test like the CSV reload in the new narzędzia tests cannot see the sheet change. The helper is also only protected, so a test class that is not derived from the fixture, and that only shares its collection, cannot call it.

I'll add ZatwierdzOkno next to it. It runs SprawdzenieOkna and, only when that returns null, fetches OKHandler the same way, casts it to Action and invokes it with a null-conditional so a window without a handler is fine. It returns the validation result either way. When validation fails, the handler must not run. That is what lets a test assert that a deleted file's path appears in the message and nothing is reloaded. Both helpers become protected internal, so the new test class can reach them through a thin private wrapper. Tests should pin the reload with the chosen separator and the error on a missing file.